Across the report-building code, values assigned into DataRow cells are wrapped in redundant (object) casts, for example in front of Enum.GetName results and "Y" flags. This clutters the code and hides intent. The casts should be removed everywhere without changing any report output.

In this file the order rows get their TYPE and STATUS merge columns filled from Enum.GetName on OrderType and OrderStatusType. Each result is cast to object before it is stored in the row. The DataRow indexer already takes object, and a string converts to object implicitly, so the cast does nothing. The same pattern shows up in the other report classes, on "Y" flags, date strings, cleaned taxon text, and the RestrictType names. So I'm clearing it out everywhere in one consistent pass rather than only here.

There are two spots where the cast sits on an argument: Enum.GetName(typeof(RestrictType), (object)restrictType) and the same call on (object)combined. Dropping those casts still binds to the (Type, object) overload and boxes the enum values the same way, so the same names come back. Nothing should change in behaviour. A test should confirm that the generated columns, including DBNull where no value is set, match what is produced now.